A few extension methods in the Lib static class use confusing local and parameter names. The dictionary serialization helpers call their wrapper object `mDictionarySerialize`, which looks like a member-field prefix even though it is a local. `ArrayPassingThrough` calls its array parameter `mass`, which reads oddly. These names should read clearly and follow normal C# naming so the helpers are easier to understand. Behavior and public signatures must not change.

In `SerializeToString` and `DeserializeString`, the `DictionarySerialize<TKey, TValue>` wrapper is held in a local named `mDictionarySerialize`. The `m` prefix usually marks a member field, so a reader may go looking for a field that does not exist. In `ArrayPassingThrough`, the `T[]` parameter is named `mass`. The name is unclear; it seems to mean "array" or "massive". I want plain descriptive names instead: `dictionarySerialize` for the local and `array` for the parameter.

This is a pure rename. In each method I change the declaration and every use. In the serializer that means the `GetType()` call and the `Serialize` argument. In the deserializer it means the declaration that receives the cast result and the `GetDictionary()` call. In the loop it means `Length`. The XML output, the `XmlReaderSettings` with `XmlResolver = null`, and the loop that invokes `action(i)` stay exactly as they are.

Renaming the `mass` parameter is the one place callers could notice. C# code that passes it as a named argument (`mass:`) would stop compiling, so I should search for such calls. Ordinary extension-method calls are unaffected.

I could also rewrite these helpers, for example wrapping the writers in `using` or passing the element instead of only the index. I'm not doing that here, because it would mix behavior changes into a naming cleanup. The existing serialization round-trip behavior is what a test should pin down: serialize a dictionary, deserialize it, and confirm the same entries come back. A second test should check that `ArrayPassingThrough` calls the action once for each index, in order.